The check for updates that runs at startup has no test coverage. It is meant to contact the update service at most once a day and to do so silently, but nothing verifies either behaviour. A change could make it query on every launch, skip queries for good, or start showing prompts or forcing the check, and no test would catch that. I want a test showing that StartupUpdateCheck_Lite asks for updates only when the last check is more than a day old, and that each check it makes is neither notifying nor forced.

This test class already has hand-written fakes for the message service and the error logger, and its tests go against the API. StartupUpdateCheck_Lite takes an update manager, an app settings manager and a scheduler, and none of them has a fake here yet. To test the class on its own I need fakes for IUpdateManager, IAppSettingsManager and ISafeActionAwareScheduler. They should be small, and each should record or expose just what the assertion needs.

The update fake records every call to CheckForUpdatesAsync as the notify and force flags joined into a string. Then one equality assertion covers both how many calls happen and which flags they carry. The scheduler fake runs each scheduled delegate straight away, so the test does not depend on idle-time timing. ScheduleShutdown throws, so a test fails loudly if the startup check ever tries to shut down. The settings fake keeps the last-checked time and the notification count in public fields. It reports that the app was not recently updated, and it returns the running version as the last known version. That should keep the check away from any "just updated" branch, though I still need to confirm how the class uses those values.

The scenario uses three runs on one instance, with the last-checked time set directly before the second and third. The first run starts from the default DateTime, which is far in the past, so a check is expected. At 23 hours ago, no check is expected. At 25 hours ago, one is. I leave out exactly 24 hours because the class's comparison at the boundary is not what I want to pin down, and the test would be fragile there. Setting LastChecked by hand also keeps the test independent of whatever the first run writes back through SetUpdateLastChecked.

The assertion expects exactly two recorded checks, both "False False". That fixes the once-a-day rule and confirms the startup path stays silent and unforced. I change no production code. The fake settings refer to Running, which is probably an existing member of this test class, and I should check that before relying on it.